In the activity progress-gift item's Refresh, the local holding the unboxed progress value is named `Progress`. That is PascalCase, breaks the usual C# camelCase convention for locals, and reads like a property. This is easy to confuse with `Data.Progress`, which it is compared against. Rename it for clarity, with no behaviour change.

Refresh unboxes `param` into a local called `Progress`. It then compares that local against `(mFunctionData as ActivityProgressGiftCommonData).Data.Progress` to decide whether `mGainBtn` is valid. Having a local and a member share the name `Progress`, differing only by qualification, makes that comparison harder to read. The PascalCase casing also suggests a property or field rather than a local. I'm renaming it to `progress` to match the usual C# local naming. I'm not moving the cast or caching the `as` result. Those would be wider edits than this cleanup calls for.

Behaviour stays the same. The cast still throws on null or non-uint `param`, as the existing comment says. The `>=` threshold check and the claim callback, which sends `Data.Progress`, are untouched. Since the variable is local, only its two uses in this method change, and no other code depends on the name. A test, if any, should confirm that the button is valid exactly when progress is at or above the tier threshold, as before.